The report screen sizes a ListView to fit all its rows, but rows whose text wraps are measured too short, so their extra lines get cut off. An empty list also gets a negative height instead of zero. The list should grow to show every wrapped line in full, and an empty list should collapse to zero height.

At present the sizing code measures each row with a width spec built from listView.Width in Unspecified mode. With that mode the row reports its natural single-line width and ignores the list's width, so a long TextView never wraps during measurement and its height comes back as one line. The sum in totalHeight ends up smaller than the rows really are once they are laid out. I'll switch to AtMost when listView.Width is positive, so rows wrap as they will on screen and report their full height. Before layout the width is 0, and AtMost 0 would squeeze every row to nothing, so in that case I keep Unspecified and accept the natural size.

The divider term is DividerHeight times (adapter.Count - 1), which becomes negative for an empty adapter. Clamping adapter.Count - 1 at zero with System.Math.Max fixes that. A test should check that a row with wrapping text, in a list that has a known width, adds more than one line of height. It should also check that an empty adapter gives a height of 0.